In special mode, view creation breaks when a table repeats a column that is not its first one, such as `ativo` coming after `observacao`. An empty column name ends up in the generated view. Repeated columns should be dropped cleanly wherever they sit in the table.

In special mode, for each name V already in Columns_Name_View, the loop removes V from Columns_Name_All with Replace, then splits the string again. The only cleanup afterwards strips a single leading comma. That handles the case where the removed name was the first one. When the name sits in the middle, it leaves a doubled ",,". When it sits at the end, it leaves a trailing comma. Either way Split then yields an empty entry, which probably turns into an empty column in the view SQL.

I'll collapse ",," to "," and then Trim commas from both ends. That covers removal at the start, middle or end in one expression. It also avoids the Substring(0, 1) call, which probably fails on an empty string if every name was removed.

Replace on a plain substring could still hit part of a longer name. I'm not addressing that here.

A test should create an extension table whose repeated `ativo` column comes after `observacao`. It should then check that no error appears and that the view's columns are exactly id_fxv_tipo, descricao, ativo, observacao.